The result manager (ResultDataMgr) still leans on helpers that no longer fit the project: an unused DevExpress UI import, a custom blank-string checker, a factory method and old member names on ResultData. Meanwhile the result parsers call `AddMessage` and `HasError` on it, and neither exists, so those callers cannot build. I want the class to compile against plain framework calls and the current ResultData members, and to offer the two methods the parsers use. How messages are counted and stored must not change.

Today AddItem uses StringEmptyChecker.IsNullOrWhiteSpace to skip blank messages, builds entries through ResultData.CreateData, and nests child entries in parent.ListItems. MergeItems re-adds each top-level source entry through item.Item. The file also imports DevExpress.XtraEditors, which the manager does not need. I'll switch to string.IsNullOrWhiteSpace, which does the same check, and to the ResultData constructor. Nesting moves to parent.Details and merging to item.ItemValue. I still need to check that ResultData exposes exactly that constructor and those members. Other files are making the same swap away from the custom checker, so this keeps the code consistent.

The parsers call retval.AddMessage and the manager's error check under names this class lacks. I'll add thin wrappers: AddMessage forwards to AddItem and HasError returns HasErrors. That fixes the callers without renaming AddItem, which other code probably still uses, and without duplicating any counting logic. Blank handling stays as it is. A null or whitespace message is counted but not stored, HasRows stays false, and the method returns null. Tests should cover four things. A whitespace message through AddMessage returns null with HasRows still false. A message with a parent lands in the parent's Details and not in the top-level list. HasError agrees with HasErrors after an error entry. MergeItems carries over each top-level entry's text and type.